The challan input page leaks database readers. When it loads the token year list or the default token year and STO code for the current treasury officer, the readers it opens are never closed. This is worst when a lookup fails partway through. Repeated page loads can tie up connections until the pool runs dry. Separately, the challan lookup parses the challan number from the text box twice, on its own. The page should always release its readers, even on errors, and should get the challan number from one consistent place.

Today GetTokenYearStocode calls common.GetChallanFirstPart with the session's TOCode, reads one row, and selects the matching items in CboChallanYear and DrpStocode. The reader is never closed or disposed. The year-binding method does the same with common.GetAllYear: it binds the reader as a DataSource, calls DataBind, and leaves the reader open. The connection probably stays checked out until garbage collection, and whether closing the reader also releases the connection depends on how common opens it. I still need to look at that. There is also an exception path. FindByValue returns null when the year or STO code is missing from the list, and setting Selected on it then throws, so the reader is abandoned mid-read.

I'll wrap each reader's use in try/finally and dispose it when it is non-null. A using block would work equally well. I'm keeping the existing variable declarations so the structure stays recognisable. The null check matters in GetTokenYearStocode because the call that assigns dr sits inside the try. The "--Tokenyear--" item still gets inserted at index 0 after binding, so the dropdown's appearance stays the same. The FindByValue null case still throws, but the reader is now released first.

In the challan lookup, I'll replace both Convert.ToInt64(txtChallanNo.Text) calls with the page's ChallanNo value. Then PopulateCRChallan and ChallanGet are guaranteed to see the same number. I should confirm how ChallanNo handles empty or non-numeric input, because the surrounding try currently catches the format error. Tests should check three things: repeated loads of the year list and default selection don't exhaust the pool; a TOCode whose year isn't in the list still releases the reader; and a challan lookup still populates the details from the entered number.